The `Period.Relation` values are confusing. There are several overlapping names for the same or similar tests, such as `Any`, `Overlap`, `OverlapsOrContains`, `InPeriods`, `Encloses` and `ContainedBy`, and call sites pick between them inconsistently. The scoring helpers should use one clear vocabulary: `Overlaps` for ordinary intersection queries, `StartsIn` for start-point tests and `LiesWithin` for containment. Reading a query should make obvious which markers it returns. The body-sleep key lookup and PSG-type detection must keep giving the same results.

In this file, two helpers query the active scoring with `Period.Relation.Any`. One returns the body-sleep key, or null when no body-sleep markers exist. The other is `FindPSGType`, which queries sleep, wake and sleep-type markers and then narrows the result three times: N1/N2/N3, NREM and SleepType. Every query here passes `Period.Any` as the period, so the relation only decides how markers relate to an unbounded window. Intersection is the meaning intended. `Any` says nothing about that, and elsewhere the same idea is spelled `Overlap` or `OverlapsOrContains`.

I am renaming the relation values project-wide, so every call site has to move. Here each `Relation.Any` becomes `Relation.Overlaps`. I keep the relation rather than switching to the `IFinder` convenience overloads that drop it, because those work on `IFinder`, and it is unclear whether `IMarkers` or `IFindResult` goes through them. Keeping the explicit three-argument `Find` keeps this edit mechanical. Other files need the same treatment: the `Find`/`FindAny` extensions, the wake start-point check (which moves to `StartsIn`), the synchronized-period test (which moves to `LiesWithin`), marker matching and removal, and the iterator that walks periods.

The risk is a semantic shift. If `Overlaps` excludes markers that only touch an edge, or zero-length markers, where `Any` included them, the lookups could drop keys. Against `Period.Any` that probably cannot happen, but I still need to check how `Overlaps` treats boundaries. Tests should pin down that the body-sleep key lookup still returns null on empty scoring. They should also check that `FindPSGType` still returns `PSGType.None` when no sleep markers exist, and that it still lets the newer of body-sleep and sleep scoring win.